The deployed palette scripts still call `PaletteExtensions.GetFixedMarkFromTypeableColor` with the old argument names: `position`, `c`, `j` and `isHalfT`. The helper's parameters now go by `inflection`, `s`, `l` and `isTint`, so scripts using the old names no longer line up with the API. This HSL bitonal gradient script, and its HCL and HCJ siblings, need to use the current names. The palettes they produce must stay exactly the same: same marks, same values, and the same single tinted centre mark. Script authors copy these files, so they should show the current way to write a mark.

Right now this palette builds a `GradientPaletteMarkList` of nine marks. They sit at 0.0, 0.1, 0.2, 0.35, 0.5, 0.65, 0.8, 0.9 and 1. Each mark uses `realHue` and `Saturation1` in `ColorModelName.Hsl`. The lightness values are 0, 2500, 3800, 6000, 10000, then 6000, 3800, 2500 and 0 again. Only the 0.5 mark has the flag set. Every call passes its arguments by name: `position`, `h`, `c`, `j`, then the model positionally, then `isHalfT`.

The need comes from the helper itself. Its parameter names have probably been changed to `inflection`, `h`, `s`, `l` and `isTint`, and I still need to confirm that against `PaletteExtensions`. Once that happens, these named arguments no longer bind, and the script fails to build. The same renaming has to reach the HCL and HCJ gradient scripts. It also reaches the other script whose local `Hsl(...)` helper took `equalMarkOverride`; that argument becomes `isTint` as well. Other deployed scripts not covered here probably need the same sweep, so I should search every call site of the helper.

The code suggests two ways to fix this. I could drop the names and pass everything by position. I could also add compatibility overloads that keep the old names. Positional arguments would compile, but then nine lines of bare numbers would depend on parameter order, and a swapped `s` and `l` would go unnoticed. Overloads would keep two vocabularies alive in a place authors copy from. So I keep named arguments and only change the labels. The values and the argument order stay the same. That matters because `ColorModelName.Hsl` sits unnamed between named arguments. This only compiles because each named argument is still in its own position, so the order must not move. In the HCJ script the names `s` and `l` now label chroma and J values, so they are generic labels there, not literal HSL terms. I leave those values untouched.

The main risk is a silent change to the palette. That could come from a typo in a number, or from moving the flag off the centre mark. The symmetry the HCL comment describes also holds here: the marks at p and 1 − p share the same lightness. This is the cheapest thing to eyeball after the edit. The endpoints at 0 and 1 must stay at zero lightness. Positions must still rise monotonically.

A test should build the mark list from this script and from its siblings and pin down the result. Each list should have nine marks, at the same positions and with the same hue, saturation and lightness as before. The tint flag should be true only at 0.5. The test should also check the symmetric lightness pairs around the centre. Above that, compiling the whole deployed script set against the renamed helper confirms that no call site still uses the old names.